When a table's rows fail to write during a data extraction, the failure is logged but the extraction still finishes and reports success. The later fields can also land under the wrong column metadata. Such a write failure should abort the extraction with an error, the same way a failed fill does, instead of producing a corrupt package that looks fine.

Today ExtractB1TableData calls dataCollector.GenerateDataXml and ignores its result. Within CreateTableNode, a non-IO exception on a field is logged and swallowed. Because cnt only advances after a successful field, every later column is then matched to the wrong m_FieldList entry. The loop carries on, and the method still counts the table and goes on to the next one. I'm making the collector return false on any such exception, and the same applies in GenerateISVDataXml. Here I check the GenerateDataXml result. On failure I close dataCollector.m_XmlWriter and return -1, reusing the existing failure code instead of trying to skip the bad field and resync cnt, which would silently drop data.

One difference from the fill path needs noting. After a failed fill, the header has already been written and no footer follows. On a failed write I close the writer myself before returning, so I'll word the doc comment to cover both cases. I still need to check that callers treat -1 as a hard stop. A test should force a field exception and assert -1 with no further tables processed.